When I print the code table report and a page break falls just before a code that has no rows, that code is mishandled at the break. It is either dropped or printed twice, so the report no longer lists every code exactly once. The bank and card code reports use the same page logic. Every code, including empty ones, should appear exactly once across all pages, however the page breaks fall.

After PrintCodePage, PrintBankPage or PrintCardPage returns, the handler decides whether another page follows. As I read it, a DataCount of zero or more means the table at ItemsCount carries on onto the next page, or starts there when DataCount is 0. But the handler only continues when DataCount is also below PrintItemsTables(ItemsCount).Counts. For an empty table, Counts is 0, so a DataCount of 0 fails that test. Control then drops into the ElseIf for DataCount < 0 or DataCount >= Counts, which treats the table as finished. That pending empty code is probably then skipped or printed a second time, depending on how ItemsCount moves on from there.

The fix is to make a non-negative DataCount alone mean that more pages follow. The print routine is the one that knows a table is still pending, and comparing against Counts cannot tell "empty but not yet printed" apart from "done". The existing ElseIf can stay. It is then reached only when DataCount is negative, so its second test no longer matters. The same change applies to the code, bank and card branches. A good test uses many empty codes, each three lines long, so that page breaks land before empty codes. It should check that there is more than one page and that the codes printed across all pages add up to the full count.